The 835 remittance processor drops or misreports data. It reads only the first function group of an interchange, so transactions in later groups are silently skipped. It parses the check amount with the current culture, so on a machine set to, say, German, "1234.50" can come out wrong. It never fills in the payer's state. Every Process call returns null, so callers cannot tell how many transactions a call added, and the file id passed to the constructor is thrown away. Please fix all of this and cover each point with tests.

Today X835Processor serializes the interchange to XML and walks it with LINQ to XML. In InternalProcess it takes a single Element("FunctionGroup") and iterates only that group's transactions. Any later GS/GE group in the same ISA envelope is ignored, and nothing signals the loss. Both Process overloads return null, and the list overload's doc comment says the result is always null. The constructor also discards fileId, and its comment says so. The BPR02 check amount goes through float.Parse with no culture, and the comment next to it already warns that a comma-decimal culture can read "1234.50" as 123450. The payer's address reads N301, N401 and N403 but skips N402, so State stays empty.

The function-group fix is small. I switch to Elements("FunctionGroup") and take their Transaction children as one flattened sequence, which keeps document order across groups. Transactions are still appended in the order they appear, so the list overload's ordering promise holds. For the amount I pass CultureInfo.InvariantCulture, because X12 always uses a period as the decimal mark whatever the host locale is. I prefer that to changing the thread culture around the call. State is one more assignment from N402, placed next to City and Zip.

For the result, I want each call to report only what that call added, not the running total. The processor keeps adding to one RemittanceFileContent across calls. So I record the transaction count and start a Stopwatch when a call begins, and a shared GetResult builds a ProcessorResult holding the count difference, the elapsed seconds, the stored file id and PracticeId. The list overload calls the single overload for each interchange, and both measure their own span, so the outer result covers all the inner work and is not a sum of the inner results. The file id needs a field, and I drop the constructor comment that says it isn't kept. PracticeId is never set here, so I expect it to stay -1, and I will report it as it is.

There are edge cases. An interchange with no function group now yields zero transactions, where the old code would probably have thrown a null reference on functionGroupElement. A group whose transactions hold several LX loops should give one header per loop, each with its own claims. I also want the header's claim count filled in. The processor work near the claim-payment assembly probably touches this, and I still need to check that NumberOfClaims is set per header and not per transaction.

For tests I build an inline interchange with two GS groups. The first has a transaction with two LX loops holding two claims and one claim. The second has a transaction with one loop and one claim. A test should check that both TRN references appear in order, that the first transaction has headers numbered 1 and 2 with claim counts 2 and 1, and that the claim IDs land in the right header.

A second test runs that interchange through the list overload and then the sample file through the single overload on the same processor. It checks that the results report 2 and then 1 records, that the total is 3, that the file id is 7 and the practice id is -1, and that elapsed seconds is positive. A third test switches CurrentCulture to de-DE, restores it in a finally block, and checks that the amount is 1234.50. The existing sample assertions also pick up the payer state "CT" and the header's claim count.